In the date picker fragment, the local that holds the resource id for the platform's "date_picker_header_date" view is called yearId. It actually points at the header date text, not a year, which misleads readers. The name should say what it holds, with behaviour unchanged.

The date picker setup asks Resources.GetIdentifier for "date_picker_header_date" in the android package and uses that id to find the header TextView inside dialog.DatePicker. The result is stored in a variable named yearId. That name probably survived from an earlier lookup of a year view. Anyone reading the block would assume it targets the year label, while the code then formats the text as a month-and-day pattern ("EMMMd"). I will rename it to headerDateId so the name matches the resource it resolves.

This is a pure rename inside one local scope, so nothing else in the file depends on it. The existing comment already covers the case where the id is missing and the failure is swallowed; that path stays as it is. The same cleanup pass also renames params2 to layoutParams and xStream to inputStream in other files. No test is needed beyond confirming the header text still updates as before.